The encryption method, certificate store location and crypto protocol version parsing for pooled connections still throws through the old ConnectionErrors helpers, which the rest of the driver is moving away from. These errors should come from the shared App.Security exception factory, so callers get consistent exceptions wherever they originate.

Today the encryption mode lookup returns EncryptionMode.SSL when it matches and otherwise throws ConnectionErrors.InvalidEncryptionMethod(). The certificate store location branch falls into an else that throws InvalidCertificateStoreLocation(). The protocol loop ORs in flags such as SslProtocolsTls13 and, in its default case, throws InvalidCryptoProtocolVersion(). The connection code in other parts of the driver is being moved onto global::App.Security.ExceptionFactory, so this file should stop depending on ConnectionErrors too. I fully qualify the calls with global:: because the namespace has its own ExceptionFactory, which other code refers to through an ADP alias, and the short name could bind to the wrong class.

The factory has no method whose name matches each case. I map them to CreateInvalidOperationReadOnly, CreateInvalidOperationCommand and CreateInvalidOperationParameter. The exact exception type and message each one produces still needs a look before I rely on it. Only the throw paths change; the success paths stay the same. A test should feed in an unknown encryption method, store location and protocol name and check what each throws. It should also check that SSL and a Tls13 entry still parse as before.